The list-writing routines in the protocol serializers copy each list into a second local variable (usually `items`, sometimes `list`) before reading its count and looping over it. The copy has the same type and points at the same list, so it only adds noise and makes readers wonder whether a snapshot is taken. The pattern repeats in every list writer across several files. I'd like these writers simplified to work on the list variable directly, with serialized output staying exactly the same byte for byte.

Each list writer does the same thing today. It takes a `List<T>` (a parameter such as `val`, or a local pulled from the object such as `vecTeams`, `attachs` or `path`) and checks it for null. It then assigns it to a new local of the same `List<T>` type, reads `Count` from that local, writes the count with `WriteUInt16` after a `(ushort)` cast, and loops over the local with `foreach`, calling the element writer for each entry. The extra local is a plain reference copy. It does not clone or snapshot anything, so it does nothing the original variable couldn't do.

The trouble is only readability, but it adds up. The name `items` suggests something was gathered or copied. In the methods that write several lists in a row, such as equips, gifts, fetters and umapSkillLevel, the same `items` name is declared again in each sibling block. That is legal C#, but it blurs which list a given loop is walking. I want `Count` and `foreach` to name the real list so each block reads as what it is.

I'll drop the alias and use the original variable in both places, changing nothing else. I considered two other options. Renaming the alias would keep the needless indirection. Switching to an indexed `for` loop would change how the list is walked: `foreach` over `List<T>` throws if the list is modified during enumeration, and an index loop does not. That kind of behavioural shift doesn't belong in a cleanup. The null branches stay exactly as they are. Some writers, like the `TopArenaFightLog` one, write a zero count for null. Others write nothing, marked "// do nothing". Unifying those would change the wire format, so they are not part of this work.

Some edge cases need thought even though the logic doesn't move. The `(ushort)` cast on the count is untouched, so lists above 65,535 entries still wrap exactly as the existing comments describe. Empty lists still write a zero count and no elements. Element order still follows list order. Nothing else reads the alias, since each one is scoped to its own block, so removing it can't affect other code. One comment in another serializer refers to `list.Count`. Once the `list` local is gone, that wording needs a look so it names `award` or speaks about the count in general terms.

The same pattern appears in several serializer files written in different styles: tabs versus spaces, `(object)x != null` versus `x != null`, `items` versus `list`. I need to apply the change in every one of them and make sure each element type matches its writer call. Examples include `byte[]` with `WriteBytes`, `uint` with `WriteUInt32`, and `byte` with `WriteByte`. A full build will catch any block where I replaced the declaration but missed a use.

For tests, I want to pin down that output is byte-identical. For a sample of message types, I'll serialize a null list, an empty list, a one-element list and a multi-element list, and compare the bytes against what the current code produces. That should cover both null conventions, the zero-count writers and the skip-entirely writers. A round-trip through the matching readers should confirm that counts and element order survive. It is probably also worth adding one case at exactly 65,535 entries, to check that the boundary count is written unchanged.